The Processes page that uploads Analytic data to Admissions+ probably no longer builds. The name Analytic is ambiguous, and sync errors and warnings no longer combine into one message list. It should compile again and still count messages per analytic type.

The upload routine gathers each student's SyncResult, flattens Errors and Warnings into one list with SelectMany and Concat, and counts entries per Enums.AnalyticTypes by comparing each message's Type string. After shared model changes, the element type of Errors probably no longer lines up with Warnings, so the compiler cannot pick one element type for the Concat. Separately, Analytic probably resolves to more than one type now that several namespaces are imported.

For the ambiguity, I'd add a using alias that points Analytic at GalroLin.Models.App.Analytic rather than fully qualifying every use in the file. For the list, I'd cast Errors to SyncMessage inside SelectMany so both sequences share that type. That keeps the Type property the counts read, and the null filtering on Errors and Warnings is untouched. Cast throws if an element isn't a SyncMessage, so I still need to confirm what Errors holds. A test should check that errors and warnings of a given type both add to Count.